The transform-animation tests need to cover two `Bouncing` behaviours and follow a change in `LerpTransformLerpUpdate`.

For `Bouncing`, a ball that has bounced to rest and disabled itself should start moving again on a new `StartMove`. A ball with `startMoveAtStart` off should stay where it is until `StartMove` is called.

`LerpTransformLerpUpdate.targetLerpPercentage` is being changed to take a fraction from 0 to 1 instead of a value from 0 to 100. Setups that still pass 100 no longer express "full lerp" in the intended way.

The `Bouncer` helper always sets `startMoveAtStart` to true, so the tests never build a ball that waits for an explicit start. The existing rest test stops once the ball reports "Stop Boucing 1", is disabled and sits at zero. Nothing checks what a later `StartMove` does, and a disabled component that never re-enables itself would go unnoticed. I add an optional `atStart` parameter that defaults to true, so existing callers keep their behaviour.

I extend the rest test to call `StartMove(5)` after the stop and run 4 frames at `Dt`, expecting y of 1.25. I add a second test for a ball built with `atStart: false`. It is placed at y = 3 and run for 5 frames, and y must still be exactly 3. Then `StartMove(5, 0)` runs for the same 4 frames and must reach the same 1.25. Matching numbers across the two tests confirm that an explicit start from position 0 behaves like a fresh start after rest. The `Bouncing` component probably needs a look so that `StartMove` re-enables it and resets its state; I will check that.

The lerp setup currently sets `targetLerpPercentage = 100`. `LerpTransformLerpUpdate` multiplies by 0.01 before clamping, so 100 means full. Once that scaling is gone, the value is clamped directly with `Clamp01`. The setup therefore uses 1 to keep the same target. A value of 100 would clamp to 1 as well, but it would misstate the unit, so I update it to keep the test honest about the field's meaning.